Several files in the Jalvotec.Logic namespace carry `using` directives for namespaces they no longer reference, such as iTextSharp, RestSharp, BarcodeStandard, FirmaEC.Util and System.Web.Mvc. This clutters the headers and hides each file's real dependencies. Clean up the imports without changing behaviour.

This file imports iTextSharp.text and iTextSharp.text.pdf, FirmaEC.Util, RestSharp, BarcodeStandard with a `Type` alias, System.Web.Mvc, AgricolaData.Servicios, Jalvotec.Models.ComercioElectronico and Jalvotec.Models.Compras. I believe its body no longer uses any of them. Sibling files in Jalvotec.Logic have the same problem, so I'm sweeping them together: verifactu.Logic, the MITyC libraries, Microsoft.Reporting.WebForms, Newtonsoft.Json where it is unused, and others. This is only import pruning. I am not touching any logic, and the directives that are still needed stay, including System.Drawing.Imaging, System.Xml.Schema and the cryptography namespaces.

I have to be careful with some of these. The `Type = BarcodeStandard.Type` alias shadows System.Type. Once it goes, any bare `Type` in this file resolves to System.Type, so I need to check that no such usage meant the barcode enum. Dropping System.Web.Mvc could expose ambiguities or missing types for things like SelectListItem. Removing iTextSharp could make an unqualified identifier resolve to a different type. The check is a clean build of the project with no new errors and no changed overload resolution. No behavioural test is needed.